When a jet bottle fires and three or fewer candidate pieces remain on the board, nothing happens. The pieces keep their colours and the bottle's hp is not reset. With few pieces left, the bottle should still recolour them to its colour and refill, as it does when more pieces remain.

In the jet-bottle routine, the candidates are gathered into allPositions. When there are three or fewer, all of them are put into m_jetMap under one bottle chosen at random. Otherwise, the else branch spreads them across the bottles. The trouble is that the loop applying m_jetMap sits inside that else branch. That loop sets each block's colour to the bottle's gridColor, marks it IsJetBlock, calls SetIdleStateEatPos, counts DropingBlockCount, sets f, and resets hp to 3. So the small-count assignment is built and then dropped. I'll move the loop out after the if/else so both paths share it. Copying it into the if branch would only duplicate code.

The existing comment about the colour loop never running becomes untrue, so I'll trim it. I'll keep the note about an empty m_jetMap throwing, since that edge case is unchanged. The test should use the "Jet" level and hammer away pieces until three remain. Then it should check that those three turn "Block1" and that the bottle shows "Bottle1_3" again.